Several methods in the timeline element class use throwaway local names such as `ht`, `go`, `list` and `t`. The tutorial image routine is worse: it names its loop variables for a fade-in, but the loop drives the image's alpha from 1 down toward 0, so it is a fade-out. Readers have to work out what each variable holds, and the fade naming points them the wrong way. I'd like these locals renamed so each name says what the value is or does. This is part of a wider readability pass across the gameplay scripts, and behaviour must stay exactly the same.

The timeline element posts notifications when an element's time is entered and exited. Each of those methods builds a Hashtable named `ht` and passes it to `NotificationCenter.PostNotification`. On enter, the table holds "timeInfo" and "duration". On exit, it holds "timeInfo", "element" and "isTimePastEnd", and a switch over `elementType` picks the notification name. `GetSubElements<T>` collects child components into `list`, using `t` for each child's component. `CreateElement` creates a GameObject called `go`, parents it under the timeline bar, and adds either a `CountDown` or a plain `TimelineElement`. None of these is wrong, but the short names tell a reader nothing.

The tutorial image coroutine is the one that actively misleads. It sets `tutorialImage.alpha` to 1, then loops while `fadeInTime < fadeInDuration`, setting alpha to `1 - progress * progress`. The alpha only goes down, so this is a fade-out, and the names say the opposite. Anyone who later adds a real fade-in nearby, or searches for it, is likely to be confused.

My plan is pure renaming. `ht` becomes `notificationData` in both notification methods. `list` and `t` become `result` and `element`. `go` becomes `elementObject`. `fadeInTime` and `fadeInDuration` become `fadeOutTime` and `fadeOutDuration`. I considered extracting helpers, such as a mapping from element type to notification name to collapse the two switches, but that changes structure and widens review for no gain in this pass. Renames keep the change easy to verify.

What must not move are the values other code relies on. The Hashtable keys "timeInfo", "duration", "element" and "isTimePastEnd" stay as they are, because listeners probably look them up by those strings. The notification name constants, the `this` sender argument, the "Element" GameObject name, the 0.3 second duration and the easing curve are untouched. Each rename has to reach every use inside its method. The switch cases in particular pass the table seven times per method, and missing one would either fail to compile or, worse, bind to some other variable. `newElement` and `countdown` already read well, so I leave them.

The same kind of cleanup is going through other scripts in this pass. In the score code, the phase index replaces `count` and the popup payload replaces `object_data`. The circuit board card gets `vectorPoints`. The button input fixes the `hitSTate` typo. The dance scene renames its scene array and its list of completed tutorial dances, and the swipe input replaces `temp`. In each of those, any comment that mentions the old name has to be updated to match. The score comment about the phase index is one such case.

There is no new behaviour to test, so the check is equivalence. The project must compile. The element notifications must still carry the same keys and values for each element type. `GetSubElements` must return the same children in the same order. `CreateElement` must still produce a `CountDown` for `PhaseCountdown` and the base component otherwise. The tutorial image must fade out over the same time with the same curve. A simple check is to play through a level and confirm that phase start and finish listeners, and the tutorial skip button, react as they did before.